Three problems in the protein spectra chart. Deselecting every item leaves the previously selected spectra plotted instead of clearing the view. Building the corrected entry or the impurity list throws when no deconvolution result is available. And the colour palette repeats a yellow, so two series can look identical. The chart should clear on empty selection, tolerate missing deconvolution results, and give every series a distinct colour.

When the selected items collection is null or empty, the selection handler returns early. It leaves SelectedSpectralDataList and the plot views as they were, so the user still sees curves for items that are no longer selected. I'll clear SelectedSpectralDataList and call UpdatePlotViewsOnSelectionChanged before that return, so an empty selection follows the same refresh path as any other change. I'm not adding a separate reset routine for this. Further down, deconvolutionData is dereferenced directly both when setting PurityConfidenceLevel on the Corrected view object and when checking Impurities.Any(). If no deconvolution result exists, that throws. I'll use null-conditional access. A lifted comparison against 0 is false for null, so PurityConfidenceLevel becomes string.Empty, and comparing Impurities.Any() with true skips the loop. If Impurities itself could be null, that would still throw, which is worth a quick check.

The palette lists Color.FromRgb(204, 204, 0) twice, so two series share a colour. I'll replace the last entry with a blue. Tests should check three things: deselecting everything empties SelectedSpectralDataList, a null deconvolution result produces an empty confidence string and no impurity rows instead of an exception, and the palette has no duplicate colours.